The 90-medal achievement is missed when a single level result takes the medal total from below 90 to above it, for example from 89 to 92. It is also missed when an existing save is reloaded with more than 90 medals. Players who have earned it should always get it.

Both places that award "completeMedals90" only fire when GetMedalCount() is exactly 90. One is CheckAchievements, which probably runs on load. The other is the per-level update path. A level can grant several medals at once, so the total can jump past 90 and the achievement is never queued. On load, a save already past 90 fails the equality too. In the per-level path the 120 check also sits behind an else. That works today only because 90 and TOTAL_MEDAL can't both match, but once the 90 check becomes a threshold it would shadow the 120 check.

I'll change both checks to GetMedalCount() >= 90 and make the 120 check an independent if. Re-adding an already-earned achievement is probably harmless, but I should confirm AddAchievment ignores duplicates. The tests need a jump from 89 to 92 that queues completeMedals90 in order, and a reload of a full save that now queues completeMedals90 and marks it achieved.